Devices that support only the extended traffic shaper limit are not counted as supporting bandwidth throttling. Devices that support both the plain and extended limits have the plain limit written instead of the extended one. The extended limit should be recognised and should win when both are present.

Right now the counter `btSupported` is only incremented when `ConfTrafficShaperLimitSupported` is set. A device that reports only `ConfTrafficShaperLimitExtSupported` therefore never counts toward bandwidth throttle support. That count probably decides whether the control is shown or enabled, so such devices likely lose the feature. In the save path, the plain branch that writes through `CIDs.BandwidthThrottle` runs whenever the plain flag is set. The comment there says this makes a device flagged for both skip the extended branch. I want the reverse precedence, because the extended value is the richer setting.

I'll widen the support check to accept either flag. I'll also gate the plain branch on the extended flag being absent, and update the comment to match. The extended branch further down probably needs a look to confirm it fires independently of the plain one, so dual-flag devices end up with exactly one write. Tests should cover three cases: plain-only devices write the plain limit, extended-only devices are counted and write the extended limit, and dual-flag devices write only the extended limit.